Many places wrap a value in an explicit Vector2 cast even though it is already a Vector2. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a z component is being dropped. They should go, with no change in behaviour.

In the fire-remark code, the look direction and the distance check both cast `at` to Vector2 before subtracting `me`. I believe `at` is already a Vector2, so each cast converts a type to itself. Nothing changes: the watcher still turns toward the fire, and other characters still skip the remark when the squared distance exceeds PaviseFetch or when Random.value is above 0.3f. The same cast appears on Random.insideUnitCircle, on LookDirection, on Drawn, on FacingVector, on SeenPosition and on similar values across other files, so I'll clean them all up together.

The risk is a site where the operand is really a Vector3. There, dropping the cast would either silently keep z or make the subtraction ambiguous. I need to confirm the declared type at each site before removing its cast, and leave any real Vector3-to-Vector2 conversion alone, such as the quaternion rotation result. No behavioural test applies; the project should compile cleanly without the redundant-cast warnings, and the existing play behaviour should stay identical.